Resuming audio after a pause is unreliable. Background music, voices and audio group sources should resume only if they were actually paused, and continue from where they stopped. Stopped, finished or never-started sources must stay silent. Today that decision is a guess that can misfire.

Right now ResumeBackgroundMusic, ResumeVoices and the AudioGroup resume loop try to infer "paused" from state. They treat a source as paused when it is not playing (for music and voices, via the isBackgroundPlaying and isVoicesPlaying flags; in AudioGroup, via isPlaying) and its time is above 0, then call Play(). The guess fails both ways. A source paused before its first sample has time 0 and never comes back. A source that is not playing but has a non-zero time for another reason gets started even though nobody paused it. The manager flags can also drift from the real source state. So the paused check itself has to change, not just the threshold.

Unity already tracks the paused state, and UnPause() only affects a source that is actually paused. Calling it on every non-null source removes the heuristic, and the flag checks, from all three places. Stopped or finished sources stay silent without any check of ours. Tests should cover these cases: pause and resume continues from the same position; pausing at time 0 still resumes; a stopped or finished source stays silent; an idle pooled source does not start.